The controllers that talk to the DraroVia gRPC backend use names that read badly and mislead. The helper on HomeController that returns the backend address has an awkward, misspelled-looking name, and the per-controller helper that returns the current profile's GUID is named as if it returned a profile object. Every caller repeats these names, so the confusion spreads across the host, account, license and journal controllers. I want these helpers renamed consistently across all controllers so the code says what it does, with no change in behaviour for users.

Each action in this controller opens a channel with GrpcChannel.ForAddress(HomeController.GetGRPAddressClient()), builds a DraroViaGRPCClient, then calls the private GetCurrentProfile(client) to get the string passed as GuidProfile in ListUrlProfile. That covers the listing action, host removal and host addition. The name GetGRPAddressClient drops the "c" from gRPC and implies it returns a client, not an address. GetCurrentProfile returns a string GUID, not a profile. Both names mislead readers of every call site.

The plan is a pure rename. I will call the address helper GetGrpcAddress and the profile helper GetCurrentProfileGuid. The profile helper is private to this class, so its callers are all local. The address helper is public on HomeController and is used by AccountController, the license controller, JournalController and a second HostController, so every one of those call sites has to change together or the build breaks. I could leave a forwarding alias under the old name, but that keeps two names in circulation, and the point is to get rid of the bad one. While I'm in the sibling controllers, I will also inline the throwaway VersionResponse and Empty locals. That is cosmetic.

No logic changes. The null check on HomeController.DataModel.CurrentProfile and the RpcException handling stay as they are. The main risk is a missed caller, including in views or files I haven't opened. I will search the whole solution for GetGRPAddressClient and GetCurrentProfile before finishing. The compiler will catch any I miss. I don't need new tests. A successful build plus the existing host-list add and remove flows behaving the same is enough.